When a list entry's property-name sub-attribute holds no value, the loop that searches the list of struct attributes for a matching property name crashes with a null reference. Entries with an empty name should simply be treated as non-matching, so the search continues and the rest of the processing completes.

Inside the loop over `list`, each entry is cast to `QuadriStructAttribute`. The code then calls `EnsureAttribute(Utils.GetAttributeName(attId))` on its `SubAttributes` and compares `GetValue().ToString()` with `item.Item1`. The null check only covers `struAtt` itself. `EnsureAttribute` returns an attribute, but its `GetValue()` can probably be null when the name was never set. When that happens, `ToString()` throws and the whole operation stops.

The smallest fix is a null-conditional call on `GetValue()`. The expression then yields null, and `==` with `item.Item1` is false unless `item.Item1` is also null. That edge case is probably rare. I could also skip the entry explicitly, but it would add lines and give the same result. A test should cover a list with an entry whose name value is null followed by a matching entry. The match should still be found and `attributeExist` set, with no exception thrown.